The activity schema class still marks its nullable columns (update__staff_KEY, update_date_utc, activity_category_KEY, billing_rate_type_KEY and administrative_activity_type_KEY) with the older database-null option. Other schema classes in TelveTro.PracticeSchema are moving their nullable columns to the newer way of saying a column may hold null. These five descriptors should follow the same convention. Otherwise this class reports nullability differently from its neighbours, and code that reads descriptor options to decide whether a null is acceptable could treat these columns inconsistently. Names, types, sizes and defaults must stay exactly as they are.

Right now this class declares five of its column descriptors with DataColumnDescriptorOptions.AllowDBNull: UpdateStaffKey and ActivityCategoryKey, BillingRateTypeKey and AdministrativeActivityTypeKey (each an Int with 10, 0), and UpdateDateUtc (a DateTime with 23, 3). All five use null for the collation and DBNull.Value as the default. They are the nullable columns of the table. Elsewhere in the namespace, nullable audit and key columns are being restated with DataColumnDescriptorOptions.AllowNull, so this class needs to line up with them.

The fix itself is small. In each of these five descriptors I replace AllowDBNull with AllowNull and leave every other constructor argument alone: the column name string, the SqlDbType, the precision and scale pairs, the null collation and the DBNull.Value default. The doc comments describe what each column holds, not its nullability, so they stay as they are. I also leave the descriptors in this file that do not use AllowDBNull untouched, such as activity_id, activity_class_KEY and unit_price.

The neighbouring classes suggest a few choices. One of them combines AllowNull with DataColumnDescriptorOptions.Required, another uses Nullable, and some classes are only now moving columns from None to AllowDBNull. That mix means AllowDBNull probably remains a valid member, so this is not simply removing an obsolete name. I am choosing plain AllowNull here. Nothing in this class shows these columns as required, and adding Required would change meaning rather than just restate nullability. Whether Nullable and AllowNull differ in behaviour is something I still need to check against the enum definition and the code that reads it, before I treat them as interchangeable.

The edge cases sit in whatever consumes these options. Validation, parameter building or DataTable schema setup probably tests for specific flags. If a check looks only for AllowDBNull, moving these columns to AllowNull could quietly make them look non-nullable, and writing a null update__staff_KEY or a null category or billing rate type key would start to fail. Before finishing, I need to search for every use of AllowDBNull and AllowNull and confirm that both are honoured. The DateTime column deserves the same attention, because the null-or-default handling for update_date_utc may go through a different path than the Int keys.

A test should pin down, for each of the five descriptors, that its options are exactly AllowNull, with no Required and no AllowDBNull. It should also check that the name, SqlDbType, the 10/0 or 23/3 precision and scale, and the DBNull.Value default are unchanged. A second check should push a DBNull value for one of these columns through the consuming validation path and confirm it is still accepted, as it was before the flag changed.